The helper that fakes a prefab's serialized references lives only in the daily lucky ads tests, so other game tests cannot wire up their panels the same way. It also leaves sprite arrays and animation curves null and always makes three array items. It should be shared by all game tests, cover those field kinds, and let callers choose the array size.

Today AdsDailyLuckyTests has a protected static Fill(Component owner, int depth = 2). It reflects over the component's public instance fields and skips any that already hold a value or a non-empty array. It also skips any type that is not a GameObject or a non-abstract Component. For the rest it makes child GameObjects under the owner, three of them for arrays. When the new component comes from the game's assembly (the one holding PlayerData), it recurses into it. This has several gaps. The helper is reachable only from this class and its subclasses. Sprite and AnimationCurve fields stay null, which probably makes panel code throw in other tests. The "already set" check uses a plain object comparison, so a Unity object that reports null still counts as set.

I'll move the helper into GameTest as a generic that returns the component, so calls can be chained. It takes an array count that defaults to 3 and keeps depth 2 internally. Sprites become blank sprites, with sprite arrays sized at 16, and curves get a new AnimationCurve. The set check compares through UnityEngine.Object. Creating a single reference goes into its own helper so that scalar and array fields share it. Once the copy here is gone, System.Reflection is no longer used in this file. Existing calls here should resolve to the base version. Any call that passed depth as the second argument would now pass a count instead, so those calls need a look. A test should pin down several things: fields that are already set stay untouched, array fields get the requested count, sprite arrays get 16, curves are non-null, and nested game components are filled.